The tunnel context class can't be exercised by unit tests today. Its CSTP framing helpers are private. Its transport loops sit in the same file as the connection lifecycle, and the file pulls in a long list of UI, notification, native-library and config namespaces, so a test project can't compile against it cleanly. I want tests to cover two things. The first is the 8-byte CSTP header layout. The second is how control-channel bytes are decapsulated, including frames split across reads and DPD requests that need a DPD response. This wire-level logic is easy to break quietly, and no test catches a regression today.

Right now this one file holds `Disconnect`, a no-op `TryRestartTunnel`, `TryDisconnectTunnel`, and five `async void` loops: DPD, encapsulate, control-channel read, data-channel read and data-channel write. It also holds the small pure helpers like `WriteCstpHeader` and the two `GetMaxOutputSizeFor...Channel` methods, which are private. The usings reach into custom protocol servers, shared dialogs, WolfSSL bindings, server selection assets, toast notifications and helper-process communication. Very little of that is used by what stays here, and it drags the whole UI dependency graph into anything that wants to compile this type.

The class is already split across files. The handshake file sits in the same namespace and shares the logger for `TunnelContainerContext`. So I can move the loop and transport code into its own part of the partial class, next to the decapsulation path, without changing how callers reach it. What stays in this file is the lifecycle and the helpers. Once the loops leave, the stale usings can go. I add explicit `System`, `System.Collections.Generic`, `System.Linq`, `System.Threading` and `System.Threading.Tasks` imports so the file no longer relies on implicit global usings, which a test-hosting build may not enable.

`Disconnect` currently does several things inline. It captures the previous `UdpConnectionProgress` while resetting it to `Disconnected`. If the old state was `Connected` or `Handshaking`, it queues a disconnect packet for transport affinity 0 and for affinity 1. Alongside that, it cancels the control-channel read and disconnects `RouteClientTransport`. That sequence belongs with the transport code, so `Disconnect` should make a single call carrying the cancellation token. The `isDisconnecting` flag and its `finally` around it stay as they are. When I move the sequence, I need to keep the two halves running concurrently and keep the null check on `RouteClientTransport`.

I considered making the header writer public, or wrapping it in a separate static utility. Internal is the smaller step. `WriteCstpHeader` and both MTU-sizing methods become `internal`, which is enough for a test assembly if the project grants internals visibility. I still need to check whether that attribute is already set or has to be added. Keeping the helpers as members of `TunnelContainerContext` means production call sites don't move.

Other pieces change with this. The handshake method in the sibling file is being renamed to `HandshakeTunnel` and now takes an `HttpClient` explicitly, so its callers need updating. It also sheds its own UI usings. The tests need a way to build a context without a real connection. They also need a hook to replace the data-pipe write operation and a way to start the decapsulate loop directly. Finally, packet headers need a shared framing helper that reads and writes them as one little-endian frame, which I'm adding in the shared framing library.

The tests should pin down three behaviours. For a DPD response of length 300, the header must come out exactly as the bytes 'S', 'T', 'F', 1, 0x01, 0x2C, 4, 0. A 7-byte buffer must throw `InvalidOperationException`. The second test covers the decapsulation path. A 28-byte data frame is fed in as a 5-byte part and a 23-byte part. The data pipe should then receive a `TunnelUserDataResponse` packet-header frame followed by the whole payload. An empty `AC_PKT_DPD_OUT` frame should put a DPD response on the encapsulate channel with transport affinity 0 and an empty payload. Those cases cover reassembly across reads and the request/response pairing, which are the parts most likely to regress silently.